The blast-furnace graphics library leaks GDI and file handles. Legend drawing leaves its string formats undisposed, and loading settings leaves the file stream open if deserialization throws. Long-running displays and repeated redraws should release these resources reliably, so handles do not pile up.

In this file, the legend-drawing method creates a pen, a brush and a StringFormat named fmt. It disposes the pen and brush but never the format, so each redraw of the legend leaks one more GDI-backed object. LoadData opens the file with File.OpenRead, deserializes it with a SoapFormatter and then calls Close. If Deserialize throws on a corrupt or mismatched file, Close is never reached and the handle stays open until finalization. That can also keep the file locked against rewriting.

For fmt I add an explicit Dispose next to the existing pen and brush disposals, which matches the file's current style. For the stream I use a using block that returns straight from the deserialize call, which releases the stream on both success and exception. Sibling drawing code in other classes has the same leaked StringFormat, pen and dialog objects, so those get the same treatment. A test should load a malformed settings file, expect the exception, and then check that the file can be opened for writing.